The local snapshot list of selected cells in this PopStarArcade loop is named `candicatetCellList`, which is a misspelling of "candidate cell list". It makes the code harder to read and search. Rename it so the name is spelled correctly, with no change in behaviour.

The method copies `PSALogic.instance.gameGrid.selectedCells` into a new `List<GameCellInfoBase<GameCellStatus, GameCellType>>`. It then walks that copy with a `foreach` that casts each entry to `PSACellInfo` and checks whether `cellType` is `GameCellType.Star`. The comment explains the copy: changes to `selectedCells` during the loop can't disturb iteration, and any non-`PSACellInfo` cell throws on the cast. The only problem is the local's name, `candicatetCellList`, which is garbled. Anyone grepping for "candidate" won't find it.

I'll rename it to `candidateCellList` in both places it appears, the declaration and the `foreach`. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs touching. I'm deliberately not changing the snapshot, the cast, or the comment. A pure rename should leave behaviour identical. A test isn't really meaningful here beyond confirming the file still compiles and the loop behaves as before.